When a player stays on the ground while the airship flies off with its tiles cleared, it is unclear whether that player can keep walking over the cleared area without errors. We want this pinned down as a regression check so the problem reported in issues 33 and 22 does not come back.

The scenario combines several things the harness already supports. I place a player with AtTheBurner(0, 4), press G four times with a frame between presses, then press E and let three seconds run. From the lines alone I can't say exactly what G and E do. My reading is that they clear ground tiles and launch the airship, which is probably how other tests in this file use them, but I need to confirm that. I then turn the mouse to -112.5 and hold W so the player walks off the ship, and I assert OnGround so the test fails early if the player never actually lands.

Next, a hundred seconds of play lets the ship drift away, and I assert the player is more than 900 units from Airship.transform.position. That proves the player really is left behind and has not just been carried along. The last step holds W for 400 more, which walks the player across the area where the ground was cleared. The test ends with AssertNoErrors, so any exception or logged error along that walk fails it.